The service volume calculation for the arterial is wrong for the lane-count column whose index is 5. In that case the loop index itself is used as the number of lanes. That column should use the intersection's actual number of through lanes instead. Capacity and control delay should both use that same lane count, so the reported service volumes are consistent and correct.

Inside the do loop for Int[2], numLanes is set straight from the column index g. It is passed to Capacity, but SigDelay receives g directly. For g = 5 the index is not a literal lane count. That column should probably use the real through lanes of the intersection, Int[2].NumThLanes. Treating it as five lanes inflates capacity and skews v/c and delay. So I am making numLanes take Int[2].NumThLanes when g is 5 and keep g otherwise.

SigDelay also has to get numLanes rather than g. Otherwise capacity and delay would disagree on the lane count in that column. I keep the change at the point where numLanes is assigned, so nothing else in the loop has to know about column 5. The check that uses >= on vcRatio times PHF, and the MaxVC tracking, stay as they are. It is worth looking at whether ServiceVolsAuto, or other callers that loop over g, handle index 5 the same way, and making them match if they do not. A test should use NumThLanes different from 5 and check that the service volumes for column 5 match those computed with that lane count. It should also check that columns 1–4 do not change.